Our code still lives under the old `_3S.ElreVia` root namespace, but the assemblies it references now expose their types under `PELTELOR.ElreVia`. Until every namespace declaration and import across the solution uses the new root, nothing compiles against the current libraries.

This file declares its class Foo in `_3S.ElreVia.IPMCLI` and imports `_3S.ElreVia.Core` plus the Components, ComponentModel, Objects and OnlineHelp sub-namespaces. The framework types are now published under `PELTELOR.ElreVia`, so the old using directives no longer resolve. I could keep the old names alive through aliases or forwarding shims, but that spreads two spellings of the same namespace across the codebase. A clean rename of the root prefix is simpler, and the sub-namespace paths stay the same. So I move the file's own namespace to `PELTELOR.ElreVia.IPMCLI` and repoint each import, leaving the System usings alone.

The same rename has to go through every file that uses the old prefix. That includes fully qualified references such as `typeof(...IApplicationObject)` and `new ...TreeTableView()` in designer code. Files in other namespaces, like `BriviDor.Elrevia`, need only their imports changed. Anything that spells out namespaces as strings, such as resource names, reflection lookups or `InternalsVisibleTo` targets, probably also needs a look. A full build with no leftover `_3S.` tokens is the main check, and the CLI should still start and find its resources.